Converting a diagnose cause contract back into its proxy form throws when the contract has RelatedMessageIds or Parameters unset. Contracts often arrive with one or both of these missing, and that is a valid state. In that case the conversion should succeed and give a Cause whose related message ids and parameter list are empty, so callers no longer crash on partial contracts.

Right now ConvertReverseCause builds a fresh list and runs foreach over cause.RelatedMessageIds, then runs foreach over cause.Parameters, pushing each converted Parameter into dest.ParameterList. Neither collection is checked first, so a null on either one throws as soon as the loop starts. The doc comment even says so. I want null to mean "no entries". So I'm wrapping each loop in a null check. When RelatedMessageIds is null, dest.RelatedMessageIds still gets the new empty list. That keeps the behaviour where the proxy gets its own copy rather than sharing the contract's sequence. When Parameters is null, the loop is skipped. ParameterList is created lazily, so I expect it to come back empty on first read. I should confirm that in the Cause class. I'll also rewrite the doc comment to describe the new behaviour.

I'm keeping the loop and skipping it when null, instead of coalescing to an empty sequence, because that is the smaller edit and keeps the explicit copy. Tests should cover four cases: both collections null, each one null alone, and both populated. When populated, the ids and the parameter order must still match the contract. For the null cases, the result should have non-null empty RelatedMessageIds and an empty ParameterList.